When an article key already has the maximum number of sizes filled, the import drops every further row for that key. This includes rows whose EAN is already among the stored sizes, which are not new sizes at all. Only rows that would add a new EAN should be dropped and reported.

In the import loop, once a row's strHArtikelNr maps to an existing shopArtikel through ListeArtikelNr4HIS_ZeilenNr and ListeZeilenNrShopArtikel, the code checks whether AnzahlGroessen equals AI_SelritiaShopArtikel.AnzGroessenMax. If it does, the row is dropped and the key is recorded once in listHArtikelNr_FehlerAnzGroessen for the protocol. The check ignores what the row carries. A repeated row for an EAN the article already holds is treated as overflow, so the whole row is lost and the protocol gets a misleading "too many sizes" entry.

I'll extend the condition so it only fires when strEAN is missing from shopArtikel.EAN_GTIN, using Array.IndexOf. A known EAN then falls through to the normal handling for an existing size. I still need to confirm that this path updates the size rather than appending to it. Unused EAN_GTIN slots might hold null or empty values, which could falsely match an empty strEAN. A test should cover three cases: a full article with a duplicate EAN row is kept and not logged, a new EAN is dropped and logged once, and an article below the limit behaves as before.